The Excel-export test where the user answers No runs a full calculation from the main window only to check that nothing gets written. That is slow, and it depends on the main window's compute path. The test should check the No answer on its own, against a throwaway folder it creates and removes itself.

Right now AnsweringNoExportsNothing gets its results window from ComputeFromMainWindow. It then finds the folder through the directory of form.Results.ExcelFilePath and asserts that folder is empty before deleting it, all while the form is still open. The No path never looks at the computed results. The only thing it needs is somewhere the file would go. So the whole computation is wasted work, and it ties this test to whatever the main window does. That matters more now that helpers named ComputeFromMainWindow are being changed in other test classes.

I'll create a unique temp folder from a GUID and open a bare BJCAResultsForm. Its Results will be a new BJCA with ExcelFilePath pointing at BJCA.xls inside that folder, and then I click Excel with No. I'll make the empty-folder check and the Directory.Delete after the Using block, once the form is disposed, so nothing the form holds can get in the way of the check or the delete. The test should show that answering No writes no file at all. I still need to confirm that ClickExcelButton reaches the No branch before it touches any computed results.